On the PocketPC qualifications panel, pressing New before an organisation has been picked in the organisation combo still starts a new qualification. The form then goes into an editing state with nothing meaningful to save. New should do nothing until an organisation is selected, so that OK simply closes the panel.

Today menuItemQualificationNew_Click sets isNew to true and builds a fresh DiveQualification with an ID from DiveQualifications.getNextId(). It does this whether or not comboBoxQualificationPanelOrganisations has a selection. With no organisation chosen, the new qualification has nothing to attach to, but the form still treats it as new. The simplest fix is to return early from the handler when SelectedIndex is below zero. That keeps isNew false and avoids creating the object at all, which is better than letting it through and cleaning up in the OK path. I should check that the OK handler copes with isNew staying false.

The test extends the existing save-and-load test. It opens FormPPCQualification on the loaded qualification and opens the qualification panel through the private imageButtonQualification_Click, using reflection. It then fires menuItemQualificationNew while nothing is selected, presses buttonQualificationOK, and asserts that panelQualification is hidden, then disposes the form. This relies on the combo starting with no selection after InitForm, which probably holds but is worth confirming.